Several identifiers in the interpreter are misspelled: the errorMeesage parameter of ConvertCoprocessToArray, plus classTtpe, synatx, SetDefaultExpres, contru and Expresssion elsewhere. Searching for them and reading the code is harder than it should be. They should carry correct, readable names, with no change in behavior.

In ConvertCoprocessToArray the message parameter is spelled errorMeesage. It is used in one place, where it is passed to the DebuggerException that is thrown when syntaxBase is non-null and the value cannot be turned into an array. Renaming it to errorMessage is local to the method. Callers pass it by position, so they should be unaffected, but I still need to check that no call site uses the named-argument form errorMeesage:, since that would stop compiling.

The same cleanup covers the other typos. The ClassType constructor parameter and the SetCallLocation parameter are local renames. SetDefaultExpres and the Expresssion member are visible outside their classes, so their declarations and every reference must change together; the parser actions referencing them are updated here, and any other users still need a search. No new test is needed. The existing suite passing and a clean build are enough to show the renames changed nothing.